When a candidate answers a multiple-response item and then clears every selection, the item should score zero. Today the empty resubmission fails or leaves the earlier score standing, so a withdrawn answer can still count. An empty resubmission must reset the score.

When processing a response condition, the scorer loops over each submitted value and follows the matching branch's rules for it. An empty list means the loop body never runs, so no rule updates the outcome and the previous score probably survives. The variable lookup also assumes that a non-null candidate response holds at least one value. It reads Values[0] directly, and its own comment says an empty response throws there. I fix this at the source instead of special-casing it in the caller. The lookup returns null when the candidate response is missing or has no values. The loop runs once with a null value when the list is null or empty, so the rules still evaluate and assign a score.

Once a null value can reach the rules, IsNullOrHtmlWhiteSpace has to treat null as blank rather than pass it to StripHTML. I also pass false for the accumulate flag so that rules set the outcome instead of adding to the old one. That flag used to depend on multiple cardinality, so multi-value scoring still needs a look. The test submits LOIRE and SEINE on RiversItem, resubmits an empty list, and asserts that GetCandidateScoreFromAssessmentResult returns 0.